The report code spells out `FlexCel.Core.ObjChain1` in full wherever `UsersSample` and `ClusterExample` use that type. This is noisy and differs from the style used elsewhere. I want these references written as plain type names, like the neighbouring report and adapter classes, with no change in behaviour.

Right now `UsersSample` derives from the fully qualified `FlexCel.Core.ObjChain1`. `ClusterExample` repeats that full name for its `CallQueue` list, the list's construction, the `Sanity` parameter and the indexer's return type. Nothing about the logic needs the qualification. It only adds clutter, and other files in `FlexCel.Report` and `FlexCel.XlsAdapter` are getting the same cleanup, so this file should match them. I am only shortening the type names. I am not adding aliases or restructuring anything, so the meaning stays the same.

The one real risk is name resolution. The file sits in `FlexCel.Report`, so `ObjChain1` must still bind to the `FlexCel.Core` type. I still need to check that the file imports `FlexCel.Core`, probably through a using directive near the top. I also need to check that no type named `ObjChain1` exists in `FlexCel.Report` or `FlexCel.Render`, because either one would shadow the intended type or make the name ambiguous. The test is a clean build with the existing report tests still passing. There is nothing new to test at runtime.